The label-edit event types in the tree view controls are called LabelControlEventArgs and LabelControlEventHandler, and the hit-test result is called HitTestArgs. These names mislead: the label-edit types carry a node and the label typed for it, and the hit-test class is a returned result, not event arguments. Give them names that say what they are, with everything still building.

The delegate and args class for label editing carry a TreeNodeItem, the typed Label and a CancelEdit flag. So the names should tie them to node label editing: NodeLabelEditEventArgs and NodeLabelEditEventHandler. HitTestArgs is built and returned by HitTest(Point) and read by the mouse handlers. It is never passed to an event, so HitTestInfo fits better. I could add aliases or keep the old types as obsolete wrappers. But a delegate type can't be aliased across assemblies, and the mismatch would linger, so a straight rename is cleaner.

In this file the backing fields beforeLabelEditEvent, afterLabelEditEvent and labelControlEvent are typed with the old delegate. They all change to NodeLabelEditEventHandler. I rename labelControlEvent to labelEditEvent too, so its name no longer carries the old term. Any add/remove accessors or raise sites that use that field must be updated to match, and that still needs a look. The LabelEdited event, its doc comment, the Part enum references and GetVisualStyle's parameter also move to the new names. The build compiling cleanly is the main check. A small test that a handler on LabelEdited gets the node and label, and that setting CancelEdit rejects the edit, would pin the behaviour down.